After the kraken has been killed, coming back to its level still shows the water as poisoned. The initial water state should follow the saved level progress, so a defeated kraken leaves the water safe instead of dangerous again every time the scene loads.

Right now initialisation always calls SetPoisonWaterColor with poisonWaterColorDangerous and then TogglePoison(true). The dangerous colour is set first so the fade TogglePoison starts begins from that colour and not from whatever the material held. Nothing in this path checks progress, so a kraken that is already dead still poisons the water on load. The save data already records this in SaveManager.I.CurrentLevel.KrakenKilled. I'm also gating on activeOnce, whose meaning I still want to confirm, so that the water counts as clean only when both hold.

I'm keeping the colour-then-toggle pattern and just picking both from one poisoned flag. That way the starting colour matches the target state: safe colour with TogglePoison(false), which avoids a fade from dangerous to safe on every load. I still need to check that TogglePoison(false) leaves no damage or effects running. A test should load a level with KrakenKilled set and check that the water is safe from the first frame, and that a fresh level still starts poisoned.